When a unit moves with the stick or by dragging, the other units on the field block its path, so it cannot walk past allies it is standing next to. A unit should be able to pass through other units while it moves. It should still not be allowed to end its move on an occupied cell, and if it stops on one it should be put back.

Today CreateMoveMap marks every living, non-gimmick unit other than the mover as -1. That one map does two jobs: it says where the unit may walk and where it may stop. So a unit boxed in by allies, like Bob at (0, 1) next to Alice, Carl and Dina, cannot even step through them. The fix is an optional passing flag on CreateMoveMap. When it is set, the other-unit marking is skipped. When it is left off, callers keep today's blocking map. CreateCurrentAccessMap gains a stop flag. Without stop it asks for the passing map, which is used for walking. The end-of-move check asks for stop so that occupied cells stay invalid.

I keep one function with a flag rather than a second map builder, because the terrain and step logic is shared. The test should walk Bob onto Dina's cell (1, 1) and check that the blocked marker shows. After ending the turn, Bob should be back at (0, 1). The other callers of CreateMoveMap, such as the AI and range display, probably still need a look.